The Polarized Fractal Efficiency indicator only gives correct readings when Length is 10, because the horizontal leg of the straight-line distance is always 10. With any other Length, even a perfectly straight trend does not read 100. It should scale with Length.

Today the indicator computes the straight-line distance s1 as the square root of the squared point change over Length bars (from All.Roc in RocMode.Points) plus 10 squared. The path length sums per-bar segments that each take a horizontal step of 1. So over Length bars the path's horizontal extent is Length, but the straight line's is fixed at 10. The two only agree when Length is 10, and the comment already admits this. The fix is to use Length as the horizontal leg, one unit per bar, so both distances share the same scale. I prefer that to rescaling the per-bar step to 10/Length, which would be an odd unit.

A test should fix the geometry with a Length that is not 10. I'll take closes rising by 1 a bar, Length 3 and Smooth 2. The straight line is sqrt(3²+3²) and the path is 3·sqrt(2), which are equal, so Pfe[0] should be exactly 100. After smoothing it should presumably stay 100, to nine decimal places.